The race tests cover finishing a level but not what happens when the player runs out of lives, so the whole death and revive flow (items 36 and 37) can regress unnoticed. It should be covered end to end on level 0_4:

- the car breaking apart and the camera pulling back;
- the revive offer with its normal and super options;
- the gold shortage path;
- the failed dialog with its restart, gift bag and level select exits;
- purchases made inside the race.

The finish test also waits a fixed second for the complete dialog. It should wait for the dialog itself, and it should check that the car turns around at the finish.

Right now `driveTo` waits in steps of 0.05 for at most 600 steps, until the car passes the target z. If the car dies on the way, the loop does not notice and keeps burning game time. The revive offer opens while the loop is still waiting, and the tests that follow start from an unknown state. I add `!PlayerCar.dying` to the loop condition so it stops the moment the car starts dying. This affects every existing caller. A test that used to reach its z now returns early and fails on its next assertion instead of drifting on. I still need to check that no current test relies on driving through a death.

In the finish test, the fixed one-second wait before checking `CompleteDlg` depends on how long the finish animation takes. Instead I poll every 0.02 for up to 100 steps until the popup appears, then keep the same assertion. The finish probably spins the car round, so I also assert that the car's yaw, measured with `Mathf.DeltaAngle` from 0, is more than 150 degrees. That pins down the turn without needing an exact angle.

For item 36, the first test drives 0_4 to 400 and expects lives to reach 0 and the car to be dying. It then checks two things half a second later: the `Car/Body/Shell` local position has moved, which shows the break-apart, and the main camera's z has grown. After about 1.2 more seconds `ReviveDlg` should be open. The other tests only need the offer, not the crash, so a `fall` helper drops the car to y = -30. It asserts dying with zero lives right away, which also pins that falling costs every life. It then waits 1.6 seconds for the dialog. The helper takes an optional setup action, so one test can give 1000 gold before the race.

The normal revive should leave 500 gold, bring back one life after the resume delay, and leave the car blinking, ready and not dying. It should also keep moving forward, and I check that by comparing z half a second apart. Without gold, Normal opens `GoldNotEnough`; Back returns and BuyProp leaves the revive dialog up. Close leads to `FailedDlg`, and Restart reloads Game on sublevel 4 with three lives.

The close button of the failed dialog sometimes shows the gift bag and sometimes goes to level select, so one run cannot see both. I loop up to 20 times and send notification 9 to bring the failed dialog back. The meaning of that notification number is unclear to me, and I need to confirm that it really re-shows the dialog. When the gift bag appears I assert gift id 4 and hide it through its `GiftBagDlg` component. The test passes once both exits have been seen and the scene reaches SelectLevelUI.

For item 37, purchases are simulated with `PhoneSdk.payForTest(true)`. Without it, Super keeps the revive dialog open. With it, Super closes the dialog and restores three lives with a shield. A last test checks what each in-race purchase grants:

- gold to 30000, then 50000;
- missiles and magnets to 21;
- car 5 unlocked, with missiles at 51, after `DoBilling(4)`;
- a return to level select afterwards.